The method in CardRankUI that builds the rank-reward tabs uses opaque local names. `fb_CardRankRewardBase` and `fb_CardRankRewardBase2` say nothing about their roles. One holds the reward whose tag stage is 2 and gets moved to the front of the tab list. The other is the tab being set up in the loop. That makes the method hard to read and easy to misedit. The names should show what each value is, and behaviour must stay exactly as it is.

The method clears the grid children and resets `IsCanGetRankReward`. It then fetches rank config 11 from `FB_KaiFuPaiHangProvider` and walks its type list. A reward whose `GetTagStage(rewardBase, false)` returns 2 is held aside in a single local. Every other reward goes into `rewardTabs`. If a stage-2 reward was found, it is inserted at index 0. The method then loops over `rewardTabs`, sets `IsCanGetRankReward` when a tab's stage is 2, and inits a `CardRankActivityTag` on each grid child. The held-aside local is really "the claimable reward", but `fb_CardRankRewardBase` hides that. `fb_CardRankRewardBase2` is the current tab in the loop, and the "2" suffix reads like a second reward of the same kind.

I'll rename the first to `claimableReward` and the loop variable to `rewardTab`. Nothing else changes. Extracting a helper or restructuring the loop would be tempting, but the goal is readability with no change in behaviour. A pure rename keeps that risk at zero.

One thing the new name makes visible: the single local holds only the last stage-2 reward seen, so an earlier stage-2 reward would be dropped from the tabs. That exists today and is not mine to touch in a rename. I'll leave it alone but note it for someone to check against how many stage-2 rewards config 11 can yield. Both names are method locals, so no other file needs updating. Any test only has to confirm unchanged output: tab order with the claimable reward first, each tag's stage, and `IsCanGetRankReward` set when any tab is at stage 2.